At startup, the day/night state is only worked out when events fire on start. With that option off, the first lighting and UI pass runs before the initial day state is known, so it can show the wrong day or night look at first. The day state should be right from the first frame in both edit and play mode.

In the startup routine, the code sets _simSeconds from timeOfDayHours and then calls ApplySunImmediate right away. Only after that does it prime _prevHour and _prevMinute. _isDay is computed from EvaluateElevation01 and daylightElevationThreshold only inside the fireEventsOnStart branch. So when that flag is false, _isDay is never set at init. The first pass then runs against whatever default _isDay holds. If ApplySunImmediate or anything it calls reads _isDay, probably for day/night visuals or later change detection, the result can be wrong, and that still needs a look.

I will compute elevation and _isDay outside the branch, right after the clock priming, and move ApplySunImmediate after both. The branch then only emits events. I would rather do this than recompute the state inside ApplySunImmediate, because I want to keep event emission tied to the flag. A test should start at night with fireEventsOnStart off and check that no spurious transition event fires on the first update.